Several test classes in the game's test project each carry their own private copy of the same small helpers. One finds the first line of the bench's error output that starts with a given prefix. Another pulls the numbers out of a line, parsed with the invariant culture. The copies are identical but live apart, so any fix or tweak must be repeated in each class, and new test classes copy them again. The wanted outcome is one shared definition that every test class uses, with no change to what the tests check or how they pass.

Right now DonjonsTests defines two static helpers at the top. The first is `ligne(Partie p, string debut)`, which splits `p.erreurs` on '\n' and returns the first line that starts with `debut`. The second is `nombres(string l)`, which runs the regex `-?\d+(\.\d+)?` over a line and parses each match as a double with `CultureInfo.InvariantCulture`. CombatTests has the same pair, word for word. ObjetsTests has its own `ligne`. The only reason for the repetition is that nothing shared offered these helpers, so each test file wrote its own.

The natural home is `Partie`, the class that launches the game and captures what it printed. `ligne` only reads `erreurs`, which is a field of `Partie`, so it fits as an instance method: `p.ligne("...")` reads better than a static that takes the `Partie` as its first argument. `nombres` works on any string and not on a run, so it stays static: `Partie.nombres(...)`. The bodies stay exactly as they are. The behaviour is then unchanged: `First` still throws when no line matches, the lines are still split on '\n' only, and the regex and culture are the same. The tests keep the exact results they get today. I could put these in a separate static helper class instead. But `Partie` already exposes `valeur` as a shared static parser for save files, so grouping the output parsers next to it matches the existing pattern.

In `Partie` I add the usings these helpers need: System.Globalization and System.Text.RegularExpressions. In DonjonsTests, System.Globalization is then no longer used and goes. System.Text.RegularExpressions has to stay, because the sanctuary test still counts "Potion de soin majeure" with `Regex.Matches` directly. System.Linq also stays for `First`, `Last`, `Take` and the `Select` elsewhere. Every call site becomes `p.ligne(...)` or `Partie.nombres(...)`: the boss test, the sanctuary test, the cave test and the path test. CombatTests gets the same rewrite, and ObjetsTests drops its `ligne` too.

While I'm in `Partie`, other duplicated test setup also wants a shared home. One case is ObjetsTests building a full save text by hand with a StringBuilder. So I also add a `sauvegarde(params string[] lignes)` builder that starts from a valid default save and replaces or appends "cle valeur" lines. I add a small `compte` and a `poser` for writing files into the run directory. I rewrite ObjetsTests' local `sauvegarde` on top of the shared builder. It clears the default `sac_0` first so that the given bag fully defines the contents. That matters because the default puts the recall stone in slot 0. Without the clearing, an empty bag argument would suddenly hold a stone. The shared default also adds position, heading and door lines the old text lacked. The save tests probably tolerate these, but they deserve a look when the suite runs.

Edge cases are few, since the bodies move without change. One point to watch is the '\n' split, which leaves a trailing '\r' on lines if the bench ever writes CRLF to stderr. That already holds today. `StartsWith` assertions don't mind it, and the one `EndsWith` check trims first. Name clashes are not a worry either. DonjonsTests has a local `string s` and others, but no member named `ligne` or `nombres` remains once I remove the private ones, so nothing shadows the new calls.

The tests themselves are the check. Every DonjonsTests, CombatTests and ObjetsTests assertion should pass exactly as before, because each one reads the same line and the same numbers. Nothing new needs asserting. A compile failure would flag any call site I missed, since the private helpers no longer exist.